The validation report reads its details off signatures through accessors with unclear one-letter names. These names do not say what they return, and they only work because each format happens to provide them. The report should get the certificate chain, signers, signer name, reference URIs, digest and signature algorithms, and policy identifiers through the common document model, so that XAdES and the CMS-based formats each supply their own values.

The shared model interface already exposes verification, a policy reference and the signature policy. It has no way to ask a signature for its certificates, its signer, its algorithms or the URIs it references. The report constructor fills those fields from terse members (`b()`, `a`, `d()`, `b`, `C`), and the names tell me nothing about what each one returns. I'll declare named members on `IDocumentModel` and make the report call `GetCertificates()`, `SignatureAlgorithm`, `ReferenceUris` and similar names instead. Adding the members forces every implementer to answer, so none of the formats can quietly leave one out.

For the XAdES class I cast the signature to `SignedXml`. Certificates come from the `KeyInfoX509Data` entries in `KeyInfo`. Reference URIs and the digest method come from `SignedInfo.References`, and for the digest I take the first reference's method, or null if there are none. The signature algorithm is `SignatureMethodName`. The signer list holds only the signer certificate. Policy identifiers are empty when there is no policy or no `PolicyId`. The CMS-style classes return an empty URI array and read OIDs from the signer info. Tests should cover a XAdES document with several references, a signature without a policy (expect an empty array, not null), and a KeyInfo without X509 data (expect an empty certificate list).